After the offline view's buttons are used and the stored session is then restored, closing the main window exits the app instead of hiding it as usual. A restored session should bring back the normal close behaviour. The permission to exit should apply only while the offline view is active.

Restore starts by clearing sessionReady, showing the loading message, and reading SecureStore. It then refreshes the token if the access token is empty. Nothing in it resets allowExit. The offline view's buttons set that flag, so once one of them has been used it stays set through a later successful restore. From then on, the close handler probably exits instead of hiding. Login now clears allowExit in another file, but a restore that succeeds never goes through Login, so that reset does not cover this path.

I'll clear allowExit in Restore right after a stored session with at least two entries has been loaded and deviceId set, before the refresh attempt. If no stored session exists, Restore hands off to Login, which already clears the flag. If the refresh fails, the catch also ends in Login. Clearing the flag in one place at the start is simpler than resetting it in each success branch. A test should go to the offline view, press a button that sets allowExit, restore a valid session, and then check that closing the window hides it.